The binder exposes one boolean field through two properties, Value and InvertValue. Setting either one raises a change notification only for that property, so anything bound to the other view goes stale. Both bindings should refresh whenever the underlying field changes.

Both properties wrap the same field. The Value setter assigns it and raises PropertyChanged only through valueLambda. The InvertValue setter stores the negation and raises only through invertLambda, and a comment there says the two setters notify only themselves. Because of that, a control bound to InvertValue never sees a change made through Value, and the reverse. The cause is simply the missing second notification.

I'll have each setter raise both notifications after assigning the field, so handlers read the new value from either property. The setters already cache their own lambda lazily. For the other property, an inline lambda is simplest, though caching it would match the existing style. I'm keeping the existing change check so that nothing is raised when the value doesn't change, and I'll update the comment. A test should set Value and expect notifications for both Value and InvertValue, do the same through InvertValue, and check that assigning the same value raises nothing.